The firmware update modes are named `Lite` and `Full`, but mode 0 means a normal update and the other mode means a forced one. The names mislead anyone reading or extending the update code. The modes should be named for what they actually do.

Right now, when firmware is prepared for a set of centrals, each one gets its own copy of `lstFirmware`. In the per-module path, each central also gets its own copy of `ListeModules`. Then `MajFirmware` is set from `mode`: `TypeMaj.Lite` when mode is 0, `TypeMaj.Full` otherwise. Those names suggest a smaller versus a complete image. What the flag really separates is a regular update from one that is pushed regardless. So I'm renaming the values in `Centrale.TypeMaj` to `Normale` and `Forcee` rather than leaving a comment to explain the mismatch. The mode mapping stays the same: 0 still means the first value.

The enum is declared in `Centrale`. Every place that reads `MajFirmware` or compares against the old values has to be updated too, probably in the transfer logic and any UI that shows the update type. If the value is ever serialized by name, that needs a check. A test should confirm that mode 0 yields `Normale`, any other mode yields `Forcee`, and each central still receives its own list copies.